When there are no social platforms available, the share flow crashes because it still tries to open a share state for the first platform. Also, leaving the share screen leaves friend-list and social-panel handlers attached, so stale callbacks can fire later. Both should be handled cleanly.

In the platform-selection branch, the code handles the multi-platform case by wiring up the social panel, and any other count falls into a bare else that does context.SetState(new ContentShareState(socialPlatforms[0])). With an empty socialPlatforms array, that is an index out of range. I want the else to apply only when socialPlatforms.Length == 1. With zero platforms the code then does nothing rather than guessing. I prefer an explicit length check to a separate empty guard because it reads as three clear cases. Whether the empty case should also show some feedback to the user still needs a look.

The teardown method unsubscribes the login toggle, invite button and features list, but not GetShareFriendsList().OnItemSelected or GetSocialPanel().OnPlatformSelected. I'll detach OnFriendSelected and HandleSocialPanelOnClick there too. Removing a handler that was never added is harmless in C#. Tests should cover the zero-platform case with no exception and no state change, the single-platform case going straight to ContentShareState, and that no friend or platform callbacks reach the controller after exit.